CheckForUpdate accepts a suppressFix flag, on by default, but ignores it. Users are asked about Fix updates even when the caller wants those suppressed. When suppressFix is set and the portal offers a Fix, no update should be offered. Other update types should still be offered as before.

Today CheckForUpdate reads the portal's UpdateResult through _httpManager.HandleHttpResponse. It ends early with _loggingManager.OK only when the result is null. The suppressFix parameter is never read, and the doc comment even admits that. So a Fix update goes on to the same path as Minor and the others. The simplest fix is to widen that early return to also cover suppressFix together with result.UpdateType == UpdateType.Fix. The method then returns quietly, the same way as the no-update case, and the block is still logged as OK. I would rather not filter any earlier, because the request should still go out and the result should still be handled normally. The doc comment also needs to change to describe the new behaviour.

The default is true, so callers that don't pass the flag will now stop seeing Fix offers. That is intended, but the callers probably deserve a look. A test should do two things. First, with suppressFix false and a Minor offer, check that one dialog mentioning the minor update appears. Second, with suppressFix true and a Fix offer, check that no dialog appears while the portal is still queried, so the request count rises.